In SpViewMgr, the private lookup helper that returns a view by its id is named GetProtocol. It returns an SpIVIew from m_Views, not a protocol, so anyone reading Close, ShowView or Show is misled about what it does. Rename it so the name says what it returns, with no change in behaviour.

The helper takes a ViewId, checks m_Views.ContainsKey, and returns an SpIVIew. Close, ShowView<T> and Show all call it to find the view for an id before they act on it. The name GetProtocol looks like a leftover from a messaging layer, and it sends a reader looking for protocol objects that don't exist here. GetView fits what the method does and matches the class's own vocabulary: SpViewMgr, SpIVIew, m_Views.

I could leave the name alone and add a comment, but the name is what shows up at every call site, so renaming is the clearer fix. The method is private, so the rename and its three callers all sit in this class, and nothing outside it has to change. Its body, including the ContainsKey check, stays the same, so it should behave exactly as before. The check to make is that the file compiles with no remaining references to GetProtocol and that views still open and close as they did.